Map combining and checking in MapCombineCheck gives wrong results. Merging two floor blocks drops the first block and leaves a stale duplicate at the end of the list, instead of one block running from the first's start to the second's end. Re-parenting loses every other child. Ordering pieces by their "@number" suffix does not reliably sort them. A stage whose star count is not three can crash. Each of the four floor rows should start its ray scan fresh. Block lookups and the combined stage geometry depend on all of this being right.

Start with BlockCombine, since a stage test catches it. Today it shifts every entry from _blockNum0 one place left and never shrinks the list. So the first block is overwritten by the second, the last entry stays doubled, and the merged span never exists. What I want is to set the entry at _blockNum0 to its own x and the y of _blockNum1, then shift down from _blockNum1 and remove the last element. The test combines blocks 0 and 1 of FloorBlockList_2 and should assert that exactly one Vector2, (0, 100.2), remains. GetBlockNum(2, 28f) should then return 0.

AddParentTm detaches children while it counts up with GetChild(i) against the live childCount. Each detach shifts the remaining children down and shrinks the count, so roughly half the children are skipped. I will read the count once and always take child 0; that empties the parent in order. GoListLineUp does one pass of swaps keyed by the parsed number after '@'. A single pass like that can leave elements out of place, and it also assumes the numbers run exactly 0..Count-1, or it indexes out of range. Sorting with a comparison on the parsed suffix fixes both. It still assumes every name contains an '@' followed by an integer, as the old code did.

For stars, the code logs an error when _star.Length is not 3 but carries on into a fixed new int[3]. A stage with more stars would index past the end. I will size StarNumList to _star.Length and allocate StarList to match, so the loop always fits. The error log stays as a warning about unusual stages.

RayLoopEnd is reset once before the four-row loop. Whatever a row leaves in it carries into the next row. It probably acts as a per-row guard, so I will reset it at the top of each row iteration. The scan's other state, _subPosY and the per-row startPosX, looks unaffected, but the ray loop body still needs a look to confirm the reset point is right. Beyond the single-block assertion, a test should place more children under a parent than two, to show none are lost in re-parenting. It should also cover out-of-order suffixes, so the sort is pinned down.